When I add an index at the playhead, the part is split, but a subtitle that starts after the cut and has no end time yet stays with the earlier part. It should move to the new index, so its text appears with the footage it belongs to.

Clicking ToolbarAddIndex cuts the selected part at the playhead, rounded down to 100 ms. It keeps the earlier part and adds a new index after it. The cut part's subtitles have to be split at that cut too. An open-ended subtitle stores its end as m_nEndTime = -1. My guess is that the split logic looks at the end time, or expects both ends, to decide which side a subtitle falls on. A -1 end then looks like "before the cut", and the subtitle is left in the old list. The fix should decide on m_nBeginTime alone, or treat -1 as "no end", so that anything starting at or after the cut goes to the new index.

The test uses the existing three-part project. I add a subtitle beginning at 3500 with no end to index 1, then cut at 3234, which lands at 3200. After the cut, index 1's list should be empty. Index 2 should hold exactly that one subtitle, with its begin time still 3500. The usual checks also stay in place: the row layout, the new row being selected, and the total duration of 6000.